Starting the game only loads the first scene; callers must then step two frames by hand before GameScene exists. There is also no way to start over saved data that a test has just written. Both a fresh start and one that honours existing saved data should leave the scenes fully up before any command runs.

Right now Start calls Engine.Clear, registers scenes, seeds Random, resets frame and lastState, and loads ConfigScene, and then it returns. ConfigScene's Start loads GameScene at the end of the first frame, and GameScene's Starts run on the second. That is why the GameTest constructor calls Frames(2, false) itself. NoAdsBoughtSuspendsAdsForGood can't set the NoAds pref before launching, because Start clears everything. I'll split Start so it only clears and then calls a new public Launch. Launch does the rest and steps the two frames itself. A test can clear, write prefs, then Launch.

The GameTest constructor then drops its own Frames call, and the NoAds test becomes Engine.Clear, SetInt, Launch. Those two frames are now spent inside Start before the default run begins. So I'll trim the first "wait:30" in DefaultRun to 28, which probably keeps the later taps on the same frames as before. A test should pin down that a pref set before Launch is seen by AdControllerScript, and that GameSceneScript.instance exists straight after Start.